The test that creates a bookcase from an empty Books.xml should fail cleanly within 10 seconds if creation hangs, for example on an unexpected dialog. Today the timeout guard may not reliably hold, and a stuck call could keep the test run from finishing.

Right now the test wraps `MbeFolder.NewBookcase()` in `Task.Run(...)` and asserts on `Wait(10000)`. Blocking on a task this way has two weaknesses. `Task.Wait` can run a task inline on the calling thread if it has not started yet, and then the 10-second limit no longer applies. Also, if `NewBookcase` blocks, which is plausible since the project uses Windows Forms and might raise a prompt, a thread-pool thread stays tied up for the rest of the run. Blocking on tasks in tests is also something xUnit's analyzers probably flag.

I'll run the call on a dedicated `Thread` with `IsBackground = true`, start it, and assert on `Join(10000)`. The work then always happens on its own thread, the timeout is real, and an abandoned thread does not keep the process alive. `System.Threading.Tasks` is no longer needed, so `System.Threading` replaces that using. If the join times out, `Assert.True` fails before `bookcase` is dereferenced. The assertions on `ActiveBooks` being empty and `NewBooks` having a count of 2 stay unchanged.